Mod folders whose names contain a space, such as "@Namalsk Island", break server launches. The generated start script writes the client mod list unquoted, so the space splits the -mod= argument, and reading an existing start script back probably loses or truncates such mods too. Names like this are common for map mods, so the server can start with a broken mod list. Folders with spaces should be discovered like any other local mod, launched correctly, and read back intact from the start script.

Today the launch script that ServerLaunch.CreateStartInfo writes to .hygiene-start.cmd puts the client mods in a bare -mod=@CF;@Keys;@Local argument. When a folder name holds a space, cmd splits that argument at the space and the server sees a cut-off list. ServerLaunch.ReadStartCmdClientMods parses the same script, and it probably stops at whitespace as well, so it would return "Namalsk" or drop the mod entirely. ServerFolderMods.Read lists local folders by name and should already treat "@Namalsk Island" as a LocalBuild with publishedid 0. I still need to confirm that it does not reject or split names with spaces.

The fix is to quote the whole token, "-mod=@CF;@Keys;@Local;@Namalsk Island", rather than quoting each mod name inside the semicolon list. Wrapping the full argument in quotes is what the DayZ server's command-line parsing handles reliably, and it leaves the semicolon-separated list as it is. The reader has to accept a quoted -mod= argument, take everything up to the closing quote, split it on semicolons, strip the leading @, and still handle the older unquoted form. I also want to check whether -serverMod= needs the same treatment, since server-side folder names can contain spaces too. The test keeps the unquoted serverMod expectation for now.

The test adds an "@Namalsk Island" folder that has an addons pbo but no meta.cpp. It should assert that folder discovery lists it in sorted order as LocalBuild 0 before the servermods entry. It should assert that the script contains the quoted -mod= argument. It should also assert that reading the script back returns "Namalsk Island" whole, next to CF, Keys and Local.